Editing a management record with only some fields filled in wipes the rest. An update that sends just the ID and, say, a new phone number comes back with the name, email, first address line, city and country blanked, and the state reset. Fields left out of an update request should keep their stored values, so clients can send partial edits without resending the whole record. The committee, doc-banner and announcement edits need the same behaviour.

The management update loads the row by `ManagementId` and copies most request fields over the stored ones when the request value `!= null`. These request objects are protobuf messages, so an unset string arrives as an empty string, never null. The check therefore always passes, and every omitted string field overwrites the stored value with "". `State` is worse: it is compared against null, but the neighbouring `ZipCode` and `Status` checks compare with 0. That suggests `State` is probably a numeric or enum field, so the null check is always true and an omitted state writes 0.

The fix is to treat an empty string as "not sent" with `string.IsNullOrEmpty` for `Name`, `EmailAddress`, `Address1`, `City` and `Country`. `State` moves to the same `!= 0` pattern that `ZipCode` and `Status` already use. I leave `PhoneNumber`, `OfficeNumber`, `Address2` and `Description` as they are. An empty value in those fields still overwrites the stored one. The drawback of this approach is that a client can no longer blank a required field, but none of these should ever be empty anyway. Proper presence tracking would mean changing the proto to use optional or wrapper types, which is a bigger change affecting clients.

The same null-versus-empty mistake is in the committee, doc-banner and announcement update handlers. I apply the same check to their required fields, including the announcement's `Users` string that drives `usersAssign`. Tests should send an update with only an ID plus one or two fields, then read the record back and assert that the omitted fields kept their previous values. For management, that means checking name, email, city, country and state all survive.